The plate text box in CdvTVGComponentePassivo is docked to fill its cell. This ties its height to the cell's height, and the two resizes feed each other in a loop. The box should keep its own height while still following the cell's width and position.

Right now the plate box sets MaxLength to 21, uses the TextoSemEspaço typing mode, turns off AutoSize, and then sets Dock to Fill. Fill takes over the size and position set earlier, so the control always matches the cell in both directions. The trouble is the height. When the box is forced to the cell's height, that resize feeds back into the cell's size, and the two keep resizing each other. I think this is because the text box has its own idea of a preferred height, but I have not confirmed it.

Docking to Top keeps the useful part: the box still takes the cell's Top, Left and Width, so it lines up and stretches sideways. Its height stays its own, which breaks the loop. I also want to rewrite the comment so it explains why Top is used and not Fill, so nobody switches it back.

There are still things to check. Another file may have relied on the box filling the cell vertically, so I need to look at the cell's layout. With AutoSize off, the height now comes from whatever value the box already has, and that value needs to be sensible. A test should confirm that resizing the cell changes only the box's width, and that showing or resizing the grid never keeps cycling through layout.